In TapTextSetting.GetTapTextData, the local object being filled in has the same name as the class's table field tapTextSetting. A reader cannot tell at a glance which one a line writes to. Correctness rests on remembering that the bare name is the new copy and that this.tapTextSetting is the table. One slip, such as dropping "this.", would make the method write into the shared table or read from the half-filled copy. The local should be clearly distinct from the field so the method is easy to read and hard to break. Behaviour must stay exactly the same.

GetTapTextData builds a new TapTextSettingBase and sets its id to textID. It then copies roomNumber, text, iconImage, se and continuation from either this.tapTextSetting or this.tapTextSetting_Overseas, depending on whether Initializer.language is "Japanese", and returns the copy. The local is also called tapTextSetting, so it shadows the field. Every right-hand side has to say this.tapTextSetting to reach the table, while every left-hand side uses the bare name. The code works, but only because of that qualifier. The overseas branch reads the same way, even though its table has a different name.

I'll rename the local to tapTextData, which says it is the returned data rather than the settings table. I'll update every assignment in both branches and the return. The alternative would be to rename the field, but that has wider reach. It is probably filled elsewhere in the class and may be used by other code or serialized, which I'd need to check. A local rename stays inside this one method. I'll keep the explicit this. on the table reads. It is now redundant, but it keeps the table accesses clearly marked.

Nothing about behaviour should change. A key missing from the chosen table still throws from the indexer before anything is returned. A key that exists only in the Japanese table still throws in the overseas branch. The returned object is still a fresh instance, so changing it does not touch the table entry, and the comments saying so remain true. No callers change, because the signature is the same. A test should check that, for each language setting, the returned fields match the table entry, and that the result is not the same object as the stored entry.